Every run of the program currently captures Main's own stack trace up front, only to use it as a fallback location in error reports that should never be needed. That costs work on each start and misleads readers about when the error location can be missing. The error report should rely solely on the exception's own location.

Main builds `__stackTrace` before the try block on every start. In the catch block, `__frame` is the exception's frame 0, falling back to Main's frame 0 if that is null. The fallback can't really trigger. An exception caught in Main has unwound through Main, so its trace always holds at least Main's own frame, and `GetFrame(0)` on it is not null. The fallback is dead code that still costs a stack walk on every run. If it ever did fire, it would report Main rather than the throw site, which is no better. So I'm dropping the upfront trace and the null-coalesce, and rewriting the comment to say why frame 0 always exists.

Behaviour should not change. The existing caveat stays: without debug symbols the file name is null and the line is 0. A test should throw from a nested method and check that `__methodName` names that method. It should also throw directly inside Main's try and check that the name is "Main", proving frame 0 is present in that case too.